The up-down list control (アップダウンリスト) misbehaves in two ways. 戻る and 進む step in the wrong direction: "back" moves toward the next item and "forward" toward the previous one. Also, on Mono the 変更された event never fires when the selected item changes, so scripts that react to selection changes do nothing. Both methods should move the intended way, and 変更された should fire on every selection change, on .NET and Mono alike.

Right now 戻る calls DownButton and 進む calls UpButton. But in DomainUpDown, UpButton shows the previous item in the list and DownButton shows the next one, so the two are swapped. I'll have 戻る call UpButton and 進む call DownButton. The comment about 巻き戻し stays true: with wrapping off, stepping back stops at the first item. A test should start in the middle of a list and check that 戻る lands on index minus one and 進む on index plus one. It should also check that nothing moves at either end when wrapping is off.

For the event, the control overrides OnChanged and fires m_変更された there. Mono's DomainUpDown raises SelectedItemChanged without going through OnChanged, so that override never runs. Rather than keep the override and hope for the best, I'll subscribe a private handler to SelectedItemChanged in a new constructor and fire 変更された from it, still passing this as the sender. The override is removed, so base.OnChanged is no longer called from our code. On .NET the event probably comes from the base OnChanged, so it should fire once there too. That still needs a check, along with the override's doc comment, which says script handlers run before the base handling; that ordering no longer holds.